A new game should start with its starting gold credited exactly once. Today there is no check that this grant lands in the saved game data and isn't repeated when the grant runs again, so a player could start with the wrong gold or collect it twice.

The gold and glory counter tests cover the counters, the version label and the FPS canvas, but nothing checks the new game's starting gold. I want to pin it down from the player's side. The test reads CurrentGold from GameData, creates a NewGameGold, steps once, then calls GameData.Unload before reading again. Reading after the unload means it checks what was persisted, not what sits in memory. It expects exactly 110 more gold, and it expects the NewGameGold object to be gone afterwards.

The edge case is a second grant. Creating another NewGameGold and stepping must leave the gold at the same total, so the grant has to be remembered across the reload and not tied only to the object's lifetime. That 110 is the real starting amount, and how the "already given" mark is stored, both probably need a look in NewGameGold itself. The file's heading comment should also list the new game's gold.